Switching the monitor between online and logger mode notifies listeners through different helpers in different places, so the view may not refresh the same way each time. Every mode switch should raise the same monitor-updated event, and only when the mode actually changes.

Right now, when data-logger reading starts, the code saves the current MonitorMode, switches to OnLineData, and calls ApplyMonitorMode only if the mode changed. After that it clears the signals. The logger-data path sets MonitorMode.LoggerData, calls ApplyMonitorMode without any check, and then calls FetchDataIntoDisplayBuffer(-1). Another file does the same kind of switch but calls OnMonitorModeChanged instead, so notifying about a mode change has drifted into two different names. Whether ApplyMonitorMode still does what these call sites expect needs a look.

I want all of these sites to go through StopMonitoring, because that raises the monitor-updated event. The presenter and the other file get the same treatment. There I also move GetColor to GetCurveColor. I keep the previousMode guard so the online path still raises the event only when the mode really changes. I also fix the comment so it names the event. A test should check three things: the event fires once when switching from LoggerData to OnLineData, it does not fire when the monitor is already online, and on the logger path it fires before the display buffer is filled.